When the client's work folder path contains "/" characters (as it can when run under mono), the start-up log file ends up in the wrong place because every slash in the full path is removed. The log should sit inside the work folder, named SyncroClientLog plus the start date without slashes.

Today logFileName is built from myWorkPlace, "\SyncroClientLog", executDay.ToShortDateString() and ".txt". Replace("/", "") then runs over that whole string. The aim is to drop the slashes of a yyyy/MM/dd date, but it also strips every "/" in myWorkPlace. A work folder like /srv/x/app collapses into one mangled name, so File.Exists and the later writes in logput point somewhere else. The fix is to apply the Replace to the short date string alone, before it is joined to the path.

I could switch to executDay.ToString("yyyyMMdd"). But the comment says other separators are meant to stay in the name, and I don't want to rename log files on machines with a different short-date format. So I keep ToShortDateString and only narrow what the Replace touches. The date still comes from startup, so a run past midnight keeps writing the same file.

A test should start the program in a directory whose path has slashes. It should then expect SyncroClientLog plus today's yyyyMMdd and .txt inside that directory, holding the start-up messages. That date form probably assumes a yyyy/MM/dd system format.